When a user account is saved without a primary e-mail address, or when multi-factor authentication is forced but a user has no e-mail, the validation message that appears is blank. The user gets no explanation of what is wrong. Both cases need readable messages.

This holder class returns string.Empty for every caption. For most captions that is harmless. EmailRequired and UsersForcedMfaRequireEmail are different, because they are the text shown when a save is refused, so an empty string leaves the user with an empty warning. I'm giving just these two real English text. One says a primary e-mail address is required. The other says forced multi-factor sign-in needs a primary e-mail address. I'm leaving the other captions empty. Filling every one of them would be a far wider change, and most of them are labels, where a blank does less harm.

The callers probably show these strings in a message box or an error provider. I still need to check how they use them, so I know whether the sentences read well with their trailing periods or get concatenated with other text. A test should assert that both properties return non-empty text. It should also trigger the user-save validation with an empty e-mail and, in a second case, with forced MFA enabled, and check that the expected message appears.